Several local names in the FTP client code say something other than what the variables hold, and this makes the transfer and listing code hard to follow. In the directory listing, the variable holding a directory's name is called `processFiles`. In upload, `fileLength` is really the chunk size. The file-size helper returns a variable called `vai`. Download uses different names from upload for the same countdown and buffer. The `CollectDirectoryDelegate` parameter is misspelled `diretoryName`. I want names that match their meaning and agree between upload and download. Behaviour must not change.

When the listing code finds a line containing "<DIR>", it strips whitespace to get the date part. It takes the text after the five-character "<DIR>" marker as the entry's name, adds the pair to `listDirectoryCollection`, and raises `displayCollectDirectory`. That name sits in a variable called `processFiles`, which suggests a set of files when it is one directory name. The delegate receiving it, `CollectDirectoryDelegate`, spells its first parameter `diretoryName`. I want both sides to read `directoryName`, so the value keeps the same name from parsing to the callback.

Upload computes its buffer size as one percent of the file length, never below 1024 bytes, and stores it in `fileLength`. That name reads as the size of the whole file, which is exactly what it is not, and the two `Read` calls then pass `(int)fileLength` as the count. The name should be `chunkLength`. Upload already tracks the remaining bytes as `fileBalanceLength` and reads into `buff`, and those names are accurate.

Download does the same job under different names. `totDownloadSize` starts as the server-reported size but is then decremented on every chunk, so after the first write it is no longer a total. It sits beside `totalDownloadSize`, the real fixed total, and the near-identical pair is easy to mix up when reading the progress call. The buffer is named `readStream`, right next to an actual stream, `responseStream`. I will reuse the upload vocabulary: `fileBalanceLength` for the countdown and `buff` for the buffer. `totalDownloadSize` stays as the unchanging first argument to `downloadFile`. In `FtpFileSize`, `vai` carries no meaning, so it becomes `fileSize`.

I am deliberately keeping this a rename only. It is tempting to merge the upload and download loops into one helper, since they now look parallel. However, they differ in their buffer rules: upload has no 1 MB ceiling, while download clamps to at most 1024 * 1024. They also differ in stream setup. Folding them together would mix a behaviour question into a readability fix. The same goes for the progress rule that skips the final chunk because the check is `> 0`. I leave that condition exactly as written.

Renaming a local inside a method cannot affect callers. The delegate parameter is the only public-facing name that changes. Positional invocations such as `displayCollectDirectory?.Invoke(directoryName, processDate)` are unaffected. Any subscriber or caller that uses the parameter name as a named argument would need updating, so I still need to search the project for `diretoryName`. I also need to check that `fileBalanceLength` and `buff` do not already exist in the download method's scope, and that the renamed `processFiles` does not clash inside the directory branch.

Tests should confirm that nothing moved. A 512000-byte upload still uses 5120-byte chunks. The download buffer still comes out at 500,000 bytes for 50,000,000, 1024 for 10,240, and 1,048,576 for 500,000,000. `downloadFile` still receives the fixed total as its first argument and a shrinking remainder as its second, and it is not raised for the final chunk. `FtpFileSize` still returns the response's `ContentLength`. A listing with a repeated directory name still makes `Add` throw, and the listing still ends with that message.